Starting a challenge overwrites the current stage with the challenge number, so a challenge run looks like a regular stage to any code that reads CurrentStage. Challenge runs should keep the title stage id while still spawning, seeking and judging clears against their own challenge's placement list, in the game and in the editor. Every shipped challenge should be clearable in order and open the next one, and the last should open none.

Right now GameScreenComponent sets CurrentStage to (LevelId)Level in two places: at launch and on the menu path that restarts a challenge. Placement lookups follow CurrentStage: the Spawner, IsStageCleared, the all-destroyed check in IsChallengeCleared, and the editor's start-frame seek all index PlaceDataList by (int)CurrentStage. That link is why the stage id gets hijacked. I'd rather keep LevelId.TITLE for challenges and add one property, PlaceListIndex, that picks the list: ScreenComponent.Level when ArenaSelection is CHALLENGE, and (int)CurrentStage otherwise. Every lookup then goes through it. Casting the challenge number to a stage id is the mixing up I want to end, and checking ArenaSelection at each call site would just spread the same rule around. The editor sets CurrentStage from SelectedStage. In CHALLENGE it must also copy SelectedStage into Level, or the seek reads the wrong list. The editor's separate CurrentStage == 0 branch stays as it is, though its lookups switch to the property.

For tests, the spawn test should now expect LevelId.TITLE while the enemy type still comes from the challenge's own list. The clear test should go through all five shipped challenges with the laser held (akr), resetting ChallengeClearTimer before each one. It should assert the clear timer and an unlock of min(level + 1, 4). The old flag/points/count test cleared challenge 3 on its first frame. That probably depended on the old list choice, so I'll drop it rather than keep a false premise.